The ground canopy gauge fails when a maximum distance parameter is configured but no minimum distance parameter is. Each distance sample then breaks the update. A max-only setup should work: the maximum tracks its parameter, and the minimum is left alone.

On each distance sample, the handler sets DistanceValue. If _maxDistanceParameter is null, it widens the range through _distanceRangeCalc.UpdateBounds. Otherwise it reads both _maxDistanceParameter and _minDistanceParameter straight into MaxDistanceValue and MinDistanceValue. The comment says that branch assumes the min parameter exists. When only a max is configured, dereferencing the null _minDistanceParameter throws on every sample, so the handler never completes.

The smallest fix is to guard the min read with a null check. When the parameter is absent, MinDistanceValue simply keeps whatever value it already had. I could instead fall back to _distanceRangeCalc for the min, but that would mix two range sources, and it would need another look at how the calc is set up. I'll update the comment to match. A test should pin down that a max-only setup processes samples without throwing and that MaxDistanceValue follows the parameter. A second test should check that MinDistanceValue still tracks its parameter when both are present.